The font-assignment branches in the map scene's language handling use local names that say nothing about what they hold. One branch calls it `tmP_FontAsset` and has uneven indentation on its first lines. Another calls the same value `secondaryFont4`, a leftover counter-style name. Both hold `gameManager.secondaryFont`. This makes the code harder to read and to compare across branches. The wanted outcome is consistent, meaningful local names and tidy indentation. Behaviour must not change: the same text fields get the same font, and Russian keeps its smaller bonus info size.

In the branch for "sp", "de", "tr" and "po", the code reads `gameManager.secondaryFont` into a local named `tmP_FontAsset`. It assigns that local to the font of the mountains, docks, city, snowland, forest, hardcore, bonus, bonus info and premium texts. The "ru" branch does the same through a local called `secondaryFont4`, then sets `bonusInfoText.fontSize` to 5. The numbered suffix suggests there are sibling variables elsewhere, but within this branch there is only one, so the number carries no meaning. The first few lines of the first branch are also indented one column further than the rest of the block.

I'll name the local `secondaryFont` in both branches, after the field it copies, and normalise the indentation. Each local lives in its own `else if` block, so reusing the name causes no clash. I could fold the two near-identical branches into one condition, with a check for "ru" to shrink the font. I'm not doing that here because the aim is readability without restructuring. Merging would also change the order of the bonus and hardcore assignments in one path, which is harmless but beyond a rename. The same kind of cleanup is going into other scenes: raycast directions become `direction`, and wall colliders get positional names. This keeps the style consistent across the project.

No logic changes, so nothing else in the file needs updating. The one thing to confirm is that no other code in the enclosing method already declares a `secondaryFont` local, which would collide; that still needs a look. A test, or a manual check, should confirm that each listed text field uses the secondary font for those five languages. It should also confirm that only Russian sets the bonus info size to 5.